The jump, fall, camera and menu logic in the `Server` MonoBehaviour is harder to read than it needs to be. There are empty `if` branches whose work sits in the `else`. Booleans are compared against a local flag that is always true. Two-step temporaries (`a`, `b`) are used every time one axis of a position is set. A hand-written while loop stands in for a plain counting loop. I want these methods to read plainly so the game logic is easier to follow and change. Gameplay, timing and every threshold must stay exactly as they are today.

Today `UPSMALL` and `UPBIG` first test `cube.position.z <= -11` and do nothing in that branch. All the real work is nested in the `else`, under a second check of `moved == false && deadZ == 0`. `CheckFloorFinal`, `UPCUBE`, `Update`, `FixedUpdate` and `PAUSE` each declare `bool fm = true` and then compare `tapToStart`, `floorSmall`, `floorBig` or `jumpTupe` against it. Several coroutines and `Update` set one component of a position through a float `a` and a Vector3 `b`. That covers the cube's z on landing, the cube's y during the jump arc, the snap to the floor child, both fall phases, and the camera ease and drop. The tap-to-start handler disables `menuBut` with a byte counter in a bare while loop wrapped in an extra block. None of this is wrong. It is just noise that hides the conditions that actually matter.

For the two jump entry points, I fold the inverted guard into one condition: `cube.position.z > -11 && moved == false && deadZ == 0`. The boundary stays where it was. At exactly -11 the old code took the empty branch, and `> -11` also rejects it. The one input where the two forms differ is a NaN z. The old `else` would have run the search, and the new check will not. A NaN cube position is already broken, so I accept that. Comparing a bool to a true constant is the same as testing the bool, so the `fm` locals go and the conditions read directly. I leave `jumpTupe == false`, `moved == true` and `camRot == false` alone, because they carry no hidden flag and rewriting them adds churn without clarity.

For the position writes, I copy the Vector3, assign the one axis from the same expression as before, and write it back. In the fall loops and the camera ease, the expression still reads `cube.position` or `cameraPos.position` after the copy is taken. Nothing writes the transform between the copy and the read, so the value is identical. In the drop phase, `bottom` becomes a declaration with its initializer. The ease loop keeps dividing the remaining gap by 4, and the stop test at 6.28 + 0.01 and the exact final set are unchanged. The comments stay with the code they describe.

`tutorClick` is assigned through a byte cast today, so it is probably a byte field. `tutorClick++` on a byte produces the same value and wraps the same way in the default unchecked context. That keeps the tutorial click counting as it is, though I should confirm the field's type. The menu loop becomes a `for` with a byte index. The iteration order and bound are the same as the while loop, and so is the behaviour for a `menuBut` longer than a byte can count, which would have looped forever before and still would.

Nothing outside this class needs to change. The public method names, the coroutine signatures and the fields they touch all stay as they are, so any UI buttons or `SendMessage` calls that target them keep working. `StartCoroutine_Auto` stays as it is. Replacing it is a separate concern from this cleanup.

Any test should pin down that behaviour is unchanged. A jump request with the cube at z of exactly -11 does nothing, and one just above it triggers `SEARCHFLOOR` when not moving and `deadZ` is zero. `jumpTupe` is true for the small jump and false for the big one. `tutorClick` increments once per search. The cube still lands at the floor z minus `deadZ`. After a pause-resume or a fall, the camera settles at y 6.28 and drops past -7. Every menu button is non-interactable after tap to start.